When the updater downloads a newer copy of a file and the connection drops partway through, the old copy on disk is overwritten with a truncated file. On the next start the application loads a broken DLL such as SkAzure/OMControls.dll, and the installation has to be repaired by hand. A download that does not complete should leave the existing file exactly as it was. The failure should be recorded as a download error in FnRalnezoAgende.txt, the updater's log in the Finwork folder, so the problem can be seen. A test should cover a server that cuts the download short.

DownloadFile logs the URL and target path, then asks _client.GetStreamAsync for a response stream. It opens a FileStream on the target with FileMode.Create and copies the stream into it. FileMode.Create truncates the existing file before a single byte arrives. If the server closes the connection before the declared Content-Length, CopyToAsync throws, the catch logs the error, and what is left on disk is the truncated file. The old copy is already gone by then.

The simplest fix is to read the whole body into memory with GetByteArrayAsync before the FileStream is opened. HttpClient buffers the full content and checks it against Content-Length, so a short body throws before any file is touched. I could instead write to a temporary file and then move it over the target. That is more robust for large files, but these are DLLs of modest size, and the in-memory version keeps the change small. I'll leave a comment at the read saying why the order matters. NecessarioAggiornare should also dispose its HEAD request and response, because their lifetimes are currently left open. ScriviLog declares its StreamWriter inside the try and probably isn't closing it when a write fails, so I'll close it in a finally. The catch around the SharpZipLib copy currently swallows the exception; logging the message there costs nothing.

For the test I need an update server I control. A TcpListener on loopback port 0 works: it reads the request line, skips the headers, and answers HEAD with 200 and an empty body, so every file looks newer than the local one. It answers GET with 200, a Content-Length of 100 and only four bytes, sent with Connection: close. RunUpdater currently hardcodes _port into http_proxy, so it needs an optional proxyPort argument. Because http_proxy points at the listener, the HTTP requests should reach it.

The test writes "old" into SkAzure/OMControls.dll, starts Finwork, and runs the updater against the listener. It then asserts that the file still reads "old" and that the log contains "Errore da Url: 'SkAzure/OMControls.dll'". The error text is probably written by DownloadFile's catch; I still need to check its exact format. The accept loop runs on a background task and ends when the listener stops and AcceptTcpClient throws.